The tray icon for the app manager never appears in the system tray, so users cannot double-click it or reach its menu. The trade account and trade advanced API connections are also set up inline in the main window. That logic belongs with the page that owns it.

The notify icon gets an icon file, tooltip text, a double-click handler and a context menu. Its Visible property is never set to true, so the icon probably never shows and none of those handlers can be reached. The fix is one line, setting Visible to true once the icon is configured. I place it before the event wiring, which is fine because handlers can be attached in any order. Probably the icon also needs to be hidden or disposed on exit, otherwise a ghost icon lingers, so the shutdown path still needs a look.

In the connect routine, the main window lazily creates TradeAccountAPI and TradeAdvAPI and calls Connect(host, TCSystemName) on each. It ignores the return values, unlike the QuoteAdvAPI call just above it. I hand this to page3.TradeAccountAPIConnect() so the page that uses those APIs owns their setup. I need to confirm that method exists on page3 and does the same lazy creation and connect. I also need to check that any other reads of the form's TradeAccountAPI/TradeAdvAPI fields now go through page3. A test should confirm the tray icon is visible after startup and that the trade APIs end up connected through page3.